Character set table values such as height, max fever gauge and default fever recovery are read wrong on machines whose locale uses a comma as the decimal separator. A value like "1.5" must load as 1.5 for every player, whatever their system culture.

When CharSetTable builds its rows, it converts columns 2 to 4 of each entry in tempList into height, maxFeverGauge and feverRecoverDefault. It uses Convert.ToSingle without a format provider, and an empty cell falls back to 0. Without a provider the conversion follows the current thread culture. The table data is probably written with a dot as the decimal point, so on a German or French system "1.5" either fails to parse or comes out as a much larger number. That breaks character heights and fever gauge values only for some players.

The fix is to pass CultureInfo.InvariantCulture to each of those three conversions, which needs a using directive for System.Globalization. I could change the thread culture globally instead, but that would affect unrelated formatting elsewhere, so fixing it at the point of parsing is narrower. The empty-cell default of 0 and the untouched name field stay as they are. A test should set the current culture to one that uses a comma, load a row with "1.5", and check that each of the three fields reads 1.5f.